Several phone tests in this suite pass or fail depending on timing. Right after sign-in, tests start feeding GPS tracks before the geolocator is listening, so early fixes can be lost. The battery-warning test stops capturing printed output before the cover screen has come up, so the warning can land outside the capture. The scripted "shake" jolt is also mild enough that the app may not read it as a shake. The tests should wait for the states they depend on, capture output over the whole interaction they check, and shake convincingly, so they fail only when the app misbehaves.

Right now `SignIn` taps Inizia, logs in a new account, adds a first car and returns the phone straight away. Most tests then push a `Track` of speeds at once. Only the manual-mode test waits afterward for `CrossGeolocator.Current.IsListening`, with a five-second `AndroidHost.WaitUntil`. Every other test relies on the tabs having already sent their START to the tracker before the first fix arrives. When they have not, the first fixes reach a geolocator that is not listening and are probably dropped. A danger or trip test then fails for reasons that have nothing to do with what it checks.

The fix I want is to move that wait into `SignIn`, so "signed in" also means "GPS listening". I turn it into a block body that calls the chain, asserts the wait, and returns the phone, which keeps call sites like `SignIn(phone).Do(...)` working. The manual-mode test then drops its own copy of the wait and chains its settings taps straight onto `SignIn`. I leave a comment there explaining the sequence: sign-in waits for the tabs' START, manual mode sends STOP, and switching back to auto sends SOFT. That way the asserts on `IsListening` after each Salva read clearly. A tolerant "wait N seconds" after sign-in would be the other option, but it is slower and still only a guess. Waiting on the actual condition is both quicker and exact.

`Prints` currently takes the phone and a list of command strings and only runs `phone.Do(commands)` while the console is redirected. That is too narrow for the battery test. There the warning "Collega il tuo smartphone all'alimentatore" is probably emitted around the moment the `ScreenCover` appears. The test calls `Sees("=== ScreenCover")` only after the capture has closed, so a warning printed while waiting for the cover escapes and `Assert.Single` sees none. I change `Prints` to take an `Action`. Then the capture can cover the track, the wait for the cover, and a further half-second in which a duplicate warning would show up. That last part matters because the test asserts the warning appears exactly once. Keeping a string-command overload as well would be redundant, so the two other callers simply wrap their `phone.Do("back")` and `phone.Do("tap registrationBtn")` in lambdas.

There is an edge case to watch. `Console.SetOut` is still restored in the `finally`, so if `Sees` times out inside the action, the console output comes back and the exception propagates as before. The synchronized writer stays, since prints may come from other threads while the action runs.

In the scripted "shake" command, the phone rests at (0, 0, 9.81) and is then jolted to (20, 20, 20) 200 ms later. The app measures a shake as the change between two readings, and that change is apparently too close to whatever threshold the app uses to fire reliably. I raise the jolt to (30, 30, 30) so it clears the threshold with room to spare. I still need to look at the app's shake detection to confirm the margin rather than assume it. The session-registration test depends on this, since it shakes and then expects the "Vuoi iniziare a registrare la tua sessione di guida?" prompt.

After this, the tests should pin down a few things. Sign-in leaves the geolocator listening, and manual mode turns it off and back on. The menu-disabled toast appears on back during a danger cover. The registration toast appears on tapping registrationBtn. And the battery warning is printed exactly once across the whole span from the first moving fix to half a second after the cover shows.